Several UI view-model files have piled up `using` directives they no longer use. The extra lines add noise and warnings, hide real dependencies, and make file headers harder to review. The goal is to trim them so each file imports only what it needs, with no change in behavior.

This file's header still imports namespaces that nothing in its body appears to use: Selratia.Domain.Interfaces.Conditions, Selratia.Ui.ColorQualityEditor.Models.ButtonBars, Selratia.Ui.Extensions.DataValidation, Selratia.Ui.Messages and Selratia.Framework.Extensions.DependencyInjectionExtensions. These are probably left over from earlier refactors of the limit tab view model. I plan to drop only those five and keep the rest, such as the LimitCreation and LimitDetails imports and Selratia.Ui.Utilities, which the tab still seems to depend on.

The risk in a cleanup like this is extension methods. A namespace can look unused while one of its extension methods is still called, so I'll rely on the compiler or IDE analyzer rather than a text search before deleting anything. The same pass goes across the other view models and grid providers. Where a constants class is used as a static import, the directive should read `using static` rather than a plain `using`. No new test is needed. The project should build cleanly with no new errors, and the existing tests for the limit tab should still pass.